Two response-reading methods in the Silverlight reporting client store the decoded string in a temporary local, `result`, and then immediately return it. This is noise that static analysis flags and reviewers stumble over. The methods should return the decoded string directly, with unchanged behaviour.

Both methods read the stream with `sr.ReadToEnd()` and encode the text to UTF-8 bytes. They decode those bytes back with `UTF8Encoding.UTF8.GetString(bytes, 0, bytes.Length)`, assign the decoded value to a local `result`, and return it on the next line. That local adds nothing, so I return the `GetString` call directly in both places.

The round trip through bytes is itself probably redundant, since decoding what was just encoded should give back the same string. Removing it, though, is a behavioural question beyond this cleanup. I leave `str`, `bytes` and the encode/decode calls exactly as they are, so outputs stay identical, including for odd characters. Nothing else needs changing. A test only needs to confirm that each method still returns the same string as before for typical and non-ASCII response content.